The test suite has grown many overlapping cases, which makes it slower and harder to maintain. The JSON save/load tests should be trimmed to the cases that pin distinct behaviour, so the suite stays focused without losing real coverage of how settings are saved and read back.

The JSON manager tests include one that writes a streaming-assets file with isSoundOn true, then saves MusicData with isSoundOn false and soundVolume 0.25 through JsonMgr.Instance.SaveData using LitJson. It asserts that the persistent file exists, that the streaming file is unchanged, and that LoadData returns the saved values. The test just above it already checks a saved value (musicVolume 0.75), so the save path is probably exercised there too. Other test files are being trimmed the same way: parameterised cases are collapsed into one, and fixed numeric asserts are loosened to relative ones.

I'll delete this test outright rather than merge its asserts into the neighbouring one. One check remains: whether any other test pins that saving never writes to the streaming file and that persistent data wins on load. If nothing does, I should keep that one assert somewhere. I also need to confirm the streamingFile and persistentFile fields are still used by the remaining tests, so the class doesn't keep dead setup.